The window tests for the SSH terminal, SCP and remote-exec demos are unreliable under Mono. Each test builds its form on whatever thread xUnit happens to use. Under Mono, the async completions of forms and controls are delivered only to the thread that created the first control. When xUnit moves on to another test class on a different thread, those completions never arrive, so tests hang in their pump loops or fail at random. All form-creating tests should run reliably together in one test run, with failures still reported as ordinary assertion errors.

Right now every test in SshTerminalWindowTests creates its TerminalWindow directly on the xUnit worker thread it happens to run on. Most call Open, then Connect, then spin Local.Pump until the status reads "Ready" or "Not Connected" or some terminal text appears. RemoteExecTests works the same way: its Run helper installs a WindowsFormsSynchronizationContext, starts a WinForms Timer to answer dialogs, and opens the form on the current thread. ScpTests builds its ScpDemo.Main in a field initializer, so the form is created on whatever thread constructs the test class instance.

The trouble is a Mono quirk. The async completions of every form and control reach only the thread that made the first control in the process. xUnit does not promise to run test classes on one thread. Once a later class runs elsewhere, its pump loops wait for callbacks that go to a different thread, and a test stalls or times out depending on ordering. Pinning a thread per test class does not help, because all UI work has to happen on one thread for the whole run.

So I'll give Local a single long-lived background thread that pulls work from a BlockingCollection<Action> and runs each item in turn. I'll start it from a static constructor so it exists before any test touches a form, and mark it IsBackground so it doesn't keep the test host alive. Local.OnUiThread(Action) enqueues the test body and blocks on a ManualResetEventSlim until it's done. It catches any exception with ExceptionDispatchInfo and rethrows it on the calling thread, so xUnit still sees the original assertion failure and its stack trace. Forcing xUnit to run serially is not enough, because serial execution still doesn't guarantee the same thread. Using Invoke on a hidden form is also wrong, since creating that form would itself decide which thread owns the first control.

In this file, the change is to wrap each test body in Local.OnUiThread(delegate { ... }) and leave the logic alone. That covers the password session with ls, top, send-text, press-key, cat -v and the resize escape; the key passphrase session; the wrong-password retry; the disconnect error; the cancelled passphrase; capture and recording; and the settings round trip. Helpers like WhenShown, NextMessage, Click and SaveAs are then called from inside the UI thread. The dialogs they hook are created there too, which is what we want. It's worth checking that nothing in those helpers captures thread-specific state when the test class is built.

Edge cases need care. Test bodies run one at a time on the UI thread. If one deadlocks, every later window test queues behind it and hangs too. Still, that is no worse than a hang today, and the cause is easy to spot. The Local.Pump calls now run on the UI thread, so their message pumping processes that thread's queue, which is the goal. A local like shownEncoding, assigned inside a nested WhenShown lambda, still works because the whole test runs inside one delegate. Cleanup at the end of a body, such as window.Close or Directory.Delete, is skipped when an assertion throws, as it is now.

Outside this file, ScpTests needs its form created lazily inside OnUiThread in the constructor, and its Dispose body wrapped too, so Client.Disconnect and _form.Dispose run on the owning thread. Its field can no longer be readonly. RemoteExecTests.Run moves its whole body into OnUiThread. Other test classes that create controls, such as the terminal control tests, probably need the same wrap, and that still needs a look. The real check is that the full suite, run in one process under Mono with several window classes, finishes without hangs, and that a failing Assert inside OnUiThread surfaces as that assertion's message rather than as a hang or a wrapped exception.